The deprecation messages on the old registration methods of RuntimeInitializationContext, such as RegisterObject, RegisterSingletonEntity, RegisterInternalEventHandler, RegisterExternalEventHandler and AddHealthCheck, are typed out again as string literals on every method. The extension methods repeat the same text too. When a message needs changing, it is easy to miss one copy and leave callers with guidance that doesn't match. GetRuntimeMode has the same problem: it hardcodes "Em2s:Mode" instead of reading RuntimeModeConst.ConfigurationKey. Each piece of text should be defined in one place. The wording users see should stay exactly as it is.

RuntimeInitializationContext marks its old registration methods obsolete, and each attribute carries its own string literal. The same "Features.Configuration()" sentence appears on RegisterAttachedScalarTimeSeries, RegisterObject and RegisterSingletonEntity. The "Features.MessageBus()" sentence appears on both event handler registrations. The health check method has its own sentence pointing at Features.Infrastructure(options => options.ConfigureHealthCheck()). The extension class already declares a private const holding the configuration message, yet its attributes still repeat the literal. GetRuntimeMode reads "Em2s:Mode" directly. Only a pair of comments ties that literal to RuntimeModeConst.ConfigurationKey, each telling the reader to keep the other in sync. Nothing is broken today. The risk is drift: every copy has to be edited by hand.

ObsoleteAttribute takes a compile-time constant, so a const string works as the argument where a static readonly field would not. The extension class's const is private, so RuntimeInitializationContext cannot use it. The context class needs its own constants for the configuration, message bus and health check messages. They are probably already declared somewhere in the class; if not, I add them. I could make one shared internal constant to serve both classes. Keeping each class's constants local is the smaller step, though, and it matches what the extension class already does. For the runtime mode, RuntimeModeConst.ConfigurationKey already exists and is public, so GetRuntimeMode should simply use it. Once the code references the constant, the "must stay equal" comment is no longer needed. The summary on the constant should just describe what the key is for.

The main edge case is text fidelity. Each constant must hold exactly the wording it replaces, character for character, so compiler warnings and any tooling that matches on the message stay the same. The three messages are different sentences, so each method must get the correct one: the message bus message for both event handler methods, and the health check message only for AddHealthCheck. In GetRuntimeMode, the try/catch and its fallback stay as they are; only the key's source moves.

A test should read ObsoleteAttribute.Message by reflection on each of these methods and compare it to the exact current sentences. A second test should confirm that GetRuntimeMode still resolves a mode set under "Em2s:Mode" in an in-memory configuration. The remaining extension methods further down the file also need a look, in case any of them still carry the literal.